Localized labels in the Android views resolve their text through `nameof` on view model members such as `ViewModel.SortOrderTitle`, even though those strings are really resource keys. The views should name the resource keys directly, so that they stop depending on view model members that only exist to hold localization ids.

The sorting fragment binds `OrderTitleTextView.Text` with `ToLocalizationId(nameof(ViewModel.SortOrderTitle))`. `nameof` only yields the string "SortOrderTitle", so the view model member does nothing except make that key compile. Other views follow the same pattern. The scan view already uses `Assistant.Resources.AppResources.ProductScanText`, and the transport payment holder uses a lambda form. I want every view to use one source, the `Strings` resource class in `Assistant.Resources`. That way a missing or renamed key fails at compile time against the resources rather than against a view model. I'll import `Assistant.Resources` and write `nameof(Strings.SortOrderTitle)`.

The runtime key stays "SortOrderTitle", so behaviour should not change, provided `Strings` really defines a member with exactly that name. I still need to check this for each key. Once every view is switched, the view model placeholder properties can probably be removed, and I need to look for any remaining callers before doing so. A test should confirm that the label still shows the localized sort order title.